When a runway's surface string in the MakeRwys data doesn't match any known surface, the reader stores the magic number 99999 cast to the surface enum. Downstream code then has to handle an undefined enum value that prints and serializes oddly. Unknown surfaces should come out as a proper, named "unknown" surface value. Separately, the runway CSV reader's path parameter is misleadingly named as if it were XML.

The surface parse in the runway-reading loop uses Enum.TryParse on the definition string, with "Oil-treated" handled as "Oil_treated" because enum member names can't contain a hyphen. When the parse fails it falls back to (Surface)99999. That value isn't a defined member, so ToString gives "99999", switch statements miss it, and any code comparing against it has to repeat the same literal. I'll replace the fallback with a real Surface.Unknown member and update the comment to match. That means adding Unknown to the Surface enum in its own file. I also need to look for other places that check for 99999 or cast that number, such as display or export code, and switch them to Surface.Unknown. An explicit member is clearer than a nullable surface, which would force null checks everywhere Surface is read. One thing to watch: TryParse also accepts numeric strings, so a numeric input could still produce an undefined value. That behaviour isn't changing here.

While I'm in the file, RunwayData names its path parameter runwayXmlPath, but it reads a CSV. Renaming it to runwaysCsvPath, including in the Log.Error call, is purely cosmetic. A test should feed an unrecognised surface string and assert the runway's Surface equals Surface.Unknown, and also check that "Oil-treated" still maps to Oil_treated.